Remote access does not work when the only address the program finds for itself is a loopback one: nothing listens on ports 18 and 23, so a client on the same machine cannot connect. Once connected, asking for the sensor name of a view that has no sensor can fail instead of answering "---", and stream packets lose part of their header. Remote access should work locally and answer cleanly.

Right now the ethernet listeners on port 18 (stream) and port 23 (ASCII requests) start only when myipaddressstring does not start with "127.0". On a machine with no other interface, such as a test box, remote access is silently unavailable, and the stream checkbox on the system page is greyed out by the same "127.0" check. I want the listeners to start whenever they are null, and the page to disable the checkbox only when FindMyIPAddress returns an empty string, meaning no address at all. That way a loopback client can reach RemoteComms. The page change is a separate edit, alongside making the system pages four long, with page 4 reached from the page before it.

Two faults show up once a client can really talk to it. Request 5 checks SensorList[ActiveSensors[argument - 1]] for null, but a tile with no sensor probably holds -1 in ActiveSensors, so the lookup fails before the null check. I'll test for a value above -1 first, so an empty view replies "---". In the stream builder the header fills StreamBuffer[1] to [3] with form feed, CR and LF, but Streamindex moves on by only 3. If it starts at the STX slot, as seems likely, the ETX lands on the LF. Moving it on by 4 keeps the whole header. A test should connect over loopback on both ports. It should check that a stream packet from STX to ETX splits into rows with view 1's sensor name, reading type and live value, and that request 5 returns the right name.